Replays of 2D objects are wrong in two ways. When a wheel spins backwards, its angle passes 0° and the replay swings the long way round between recorded keys, so it visibly spins the wrong way when played back at a different frame step. A replay also stops short of where the recorded run actually ended. Replays should turn the short way between keys and finish exactly where the recording finished.

Right now the 2D replay element records its "_angle" curve straight from transform.eulerAngles.z. That value wraps into 0..360, so a wheel turning at -10 rad/s goes from a key at 0° to one at about 348.54° (-11.46°). Playing back between those keys interpolates across nearly the whole circle instead of the short 11.46°. This only shows when the playback step differs from the recording step, which is why the level test needs to play back at 0.01. I could switch playback to an angle-aware lerp, but ReplayCurve is probably generic float interpolation shared by all fields. Unwrapping at record time keeps playback untouched. I'll keep a running _recordedAngle and add to it the Mathf.DeltaAngle from it to the current z each sample. The first sample then starts at z folded into ±180. Setting an unbounded angle back onto the transform is harmless. The limit is that a body turning more than 180° between samples would be read the wrong way, but sampling is far denser than that.

Separately, StopRecording just clears IsRecording, so the state after the last step is never sampled and the replay ends early. It should take one final Sample() first. In the test I'll give the wheel an x velocity so the position changes, and store its x when recording stops. I'll play back with a 0.01 step, assert the halfway angle is 354.27°, run past the end, and check x matches the stored value.